The license enum has many alias names for the same values (None, NONE, NetWork, NET, MFP and others), so one license is spelled several ways across the code. Each license should have exactly one name everywhere, tests included, with unchanged behaviour.

This test registers an unlicensed Pin-authenticated device by setting its License to MfpLicense.None. That name is only an alias equal to NoLicense, and the aliases are being dropped from the enum, so the line will stop compiling. I am not keeping the aliases as deprecated names. An enum with duplicate values gives an unreliable ToString. The Epson tests key GetAvailableLicenses results by MfpLicense.Full.ToString(), so a single name per value also makes that lookup predictable. The underlying values do not change. Only the spelling moves to NoLicense, as in the controllers and the API filter.

Anything that still names an alias has to move to the canonical name. That includes None in the device controller and API, and MFP, NET and NONE in the Epson tests. Views or posted form values that use the old names still need a look. So do any places that store licenses as strings rather than numbers. The Vendors names are being tidied in the same way, but here Vendors.NetworkDevice stays. The test should still show that the device on 127.0.0.8 is redirected to InsufficientRights, so the rename clearly changes no outcome.